The ORZX importer no longer matches the current core shapes API. The bounds type now exposes Left/Right/Top/Bottom, and the hatch style enum has changed, so the importer does not build. Imported shapes should still get the same size, the same position from their outline bounds, and a plain parallel-line fill wherever fill is enabled.

Right now the importer reads the bounds from GetBounds as MinX/MaxX/MinY/MaxY. It takes the width and height from those, places the body at the min corner, and sets config.Style to HatchStyle.Hatch for filled objects. The core bounds type now names its edges Left, Right, Top and Bottom, and the old style value is gone. The correct mapping is width = Right − Left and height = Top − Bottom, with the position at (Left, Bottom). This only holds if Top is the larger Y, which the other call sites also assume. The 0.001 guard on width and height stays as it is.

For the fill, ParallelNoConnect is the closest match to the old single-direction hatch. LightBurn's non-cross-hatch case is moving to the same value, so both importers stay consistent. The sibling ORZX partials also need updating: the barcode and QR bounds, the out parameters of GetBoundingBoxMin, and the DataMatrix format name. A test should check that an imported filled shape gets ParallelNoConnect, and that its size and position come from Left/Bottom.